The save-and-close tests never exercise saving a brand-new organization, so the insert path has no coverage. We want a test that adds an organization through the navigator, fills in the required fields and saves it. It should confirm that the server receives inserts and that the new record appears in the list, becomes current and is no longer marked new.

SaveCloseTests already checks that nothing is sent when nothing changed or when a rule is broken. The add-then-save path is untested. To drive it like a user, I click btnAdd on the navigator, tick the "011" checkbox, type into the name, PO box, phone and zip text boxes, and set the organization type and WIC type combo boxes. The TypeIn helper in the Screen module takes only a TextBoxBase, so it cannot fill the combos. I'll widen its parameter to Control. The body only sets Text and then raises OnValidating and OnValidated, so it should work for a combo too, though I still need to confirm those protected methods are found through reflection on the ComboBox type. The alternative is a separate helper for combos, which would duplicate the same validating logic for no gain.

The test runs against a RecordingServer and asserts that exactly one payload is sent. Each of its tables should hold a first row in the Added state, and the expected array has two entries, so I expect two tables. After saving, Listed() should return the two existing organizations plus Eastside Pantry in alphabetical order. CurrentBoundItem should have the name Eastside Pantry and isNew false. That pins down that the list is refreshed and reselected after the insert.